Reading a Windows service's properties through our installer API exposes only raw Win32 structures. Callers need an easy way to see the service's current run state and its recovery settings: reset period, reboot message, command, non-crash-failure behaviour and the configured actions.

This file has a holder class carrying SERVICE_FAILURE_ACTIONS_FLAG and a list of SC_ACTION. Nothing holds a SERVICE_STATUS, so the current state has nowhere to live. I'll add a small holder for SERVICE_STATUS that follows the same public-field pattern, so the properties object can own it the way it owns the config holders. For recovery settings I'll add a read-only view built from the failure-actions struct, the flag struct and the action list. It converts dwResetPeriod from seconds with TimeSpan.FromSeconds and passes the strings, the flag and the list through. It uses a primary constructor, so I need to check that the project's C# language version supports it.

The structs are copied into the view when it is built, but the list is shared. So the properties object probably has to create the view on each access rather than once. The test changes dwResetPeriod after construction and expects the new value. That accessor, along with StartMode and Status (mapping dwCurrentState onto ServiceState), still needs wiring on the properties class. The tests should pin down that a reset period of 60 gives one minute, that a single Restart action comes through, and that state 4 reads as Running with a Manual start type.